The managers misspell two public names. StateManager's Ininialize method should be Initialize, and the Options field SAVE_AUTOMATIN_DIRECTORY should be SAVE_AUTOMATON_DIRECTORY. The typos make the API look careless and trip up anyone reading or searching the code. Please correct the spellings everywhere they are used, including the tests. Behaviour must not change: saved automata stay in the same directory.

StateManager's private constructor calls a public Ininialize method. That method builds AutomatsList and loads the saved automata. Options has the same misspelling on its private Ininialize, which sets KeepProportionsDrawingArea. The save-directory field is spelled SAVE_AUTOMATIN_DIRECTORY with the value "/saved_automata/". Several places read it: StateManager builds paths from it in RemoveAutomatByIndex and LoadAutomatons, SerializationManager.SaveAutomaton uses it, and the test helper SavedPath uses it too. The only problem is naming, so I am renaming rather than adding aliases. An obsolete forwarding member would keep the typo alive. As far as I know, everything that uses these names is inside this solution.

The field's string value stays exactly "/saved_automata/", so existing saved files are still found and deleted at the same paths. Because StateManager.Initialize is public, I probably need to search the whole solution, including UI code and tests, for any other caller of Ininialize or SAVE_AUTOMATIN_DIRECTORY. Any missed use will fail to compile, so a clean build is the main check. The existing tests that use SavedPath should still pass, but SavedPath builds its paths from the same field, so they cannot confirm that save and load paths are unchanged.